After the DITA import job runs, a run that finishes normally is indistinguishable from one that never ran: the outcome flag is only ever set on failure. A completed import should be recorded as successful so the code after the job can report the true result.

Right now `success` starts as null and the job lambda only assigns false, when deleting old files or copying the generated files fails. A run that reaches the end leaves it null. Later, a block deletes `mTempTargetFolder` and `mTempFolder` and returns `(bool)success`, with a comment saying it knows it is returning false. That assumption ties the meaning of null to "finished fine". It also means casting a null value there would throw. I still need to check what condition guards that block, especially whether it can be reached with success still null.

The smallest fix that keeps the current design is to set `success = true` as the job's last statement, after the source-control refresh. Then null only means the job has not run or stopped before the end. The comment on the declaration needs to describe all three states, and the comment on the return goes, since the value may now be true. I keep the nullable flag rather than turning it into a plain bool, because null still usefully marks "did not run". A test should check that a full run ends with success true and the method returns true, and that a copy or delete failure still returns false and removes the temp folders.